In the annotation history snapshot class, the field holding per-path saved state is called `_previousMatrix`. That name is misleading: each entry keeps a path's matrix and its stroke size, keyed by path Id. The field should be renamed so the name says what it holds. Readers of the restore logic then won't assume only transforms are saved. Behaviour must stay exactly the same.

The constructor copies the bitmap and builds a dictionary from path Id to an `ImageChangeInfo`, which carries a matrix and a `StrokeSize`. On restore, for each current path whose Id has an entry, it calls `SetMatrix` and sets `StrokeSize`. Calling this dictionary `_previousMatrix` reads as if it were a single matrix, or at most a map of matrices, and hides the stroke size. Renaming it `_previousInfos` matches the value type and the map's role. I prefer that to something like `_previousMatrices`, which would still leave stroke size out. It is a private readonly field, so the rename stays inside this class. I only need to update the declaration, the constructor's initialization and `Add` call, and the `ContainsKey` and indexer uses on restore.

Nothing about behaviour changes. Duplicate Ids still make `Add` throw, and paths created after the snapshot are still skipped. The rename goes alongside similar naming cleanups in the crop code and a comment fix in a text tool. Existing tests that snapshot paths and restore their matrix and stroke size should keep passing unchanged. A compile is the main check.